Two helpers in the data module misbehave. One runs a non-query command and leaves the database connection open afterwards, so connections pile up. The other, when a file cannot be opened, throws while building its failure result instead of simply reporting that it failed.

The method that sets up Cmd with myConn and returns Cmd.ExecuteNonQuery() never closes the connection. Every call leaves an open handle behind, and on a database that limits connections that eventually breaks things. I'll wrap the execution in a using block on myConn, so the connection is disposed as soon as the affected-row count comes back. The catch branch stays as it is. The one thing to confirm is that no caller reuses myConn after this method returns. Callers probably open a fresh connection each time, but I need to check.

In the file-reading routine, the error path sets the message errore and then returns Convert.ToBoolean(errore). That string is never "True" or "False", so the conversion throws a FormatException. The caller gets an exception instead of a clean false. I'll return false directly and keep errore populated for whoever reads it. A test should cover both cases: a missing file returns false with the "Impossibile trovare il file" message set, and repeated queries don't leave connections open.